On Mono, the change-PIN dialog breaks when a validation error appears. The error icon gets pushed into its own cell of the input table, which shifts the boxes around. Several icons can also show at once. The dialog should stay stable and show one clear error at a time.

Both validation handlers build a reason, such as the too-short message from UIStrings.Passwd_TooShort with PasswordRequest.MinPasswordLength, then pass it to errorProvider1.SetError on the box in question. On Mono the error icon becomes a child of tableLayoutPanel1. Whenever the table lays itself out again, it treats the icon as an ordinary child and gives it a cell. That is what scrambles the dialog. Moving the boxes out of the table would also work, but it means a larger redesign. Instead I suspend the table's layout in ChangePin_Shown, after the designer layout has already run, so the positions stay frozen. The catch is that resizing will no longer re-flow the table. That is probably acceptable for a small dialog, but it should be checked.

The second part is about stray icons. Before setting a non-empty reason, I clear any error text left on the boxes through a ClearErrorText helper, which still needs writing or checking. When the reason is empty, I skip that step, so fixing one box does not wipe a real error shown on another. A test on Mono should confirm two things: a too-short PIN puts the icon beside its box without moving the layout, and a later failure on another box leaves exactly one icon visible.